When a mandate has no organisation name selected (OrgNameSelect is null), building the mandator's details crashes with a null reference. It should instead use the organisation name typed into the input field, which is what already happens when the selection is blank.

The mandator's organisation name comes from a ternary. It prefers mandateInfo.OrgNameSelect.Value when that is not null or whitespace, and otherwise uses OrgNameInput.Value. The check reads OrgNameSelect.Value without a null-conditional after OrgNameSelect. So when mandateInfo exists but OrgNameSelect is null, the check throws before the fallback can run. Both branches of the ternary already use null-conditionals, which shows that a missing select was meant to be tolerated. The existing comment admits the inconsistency.

The fix is to add the missing `?.` in the condition and rewrite the comment to state the intended fallback. I am not restructuring the expression, because every other access around it uses the same null-conditional style. With the fix, a null or blank select falls back to the input, and a fully null mandateInfo yields null as before.

A test should cover three cases:
- OrgNameSelect is null and OrgNameInput is set: the input value is used, and nothing throws.
- The select value is whitespace: the input value is used.
- A non-blank select value: it still wins over the input.

The "SK" identifier line stays untouched.